In the explosion effect method, the vector built from the `scale` argument sits in a local variable called `Scale`. That name differs from the parameter only by letter case and probably matches a `Scale` member on the class, so readers (and possibly the compiler, with a shadowing warning) cannot easily tell which "Scale" each particle call is using. I want this local to have a distinct name that clearly marks it as the per-explosion size vector. The explosion must look and behave exactly as it does now: same particles, same sizes, same growth rates.

`CreateExplosionEffect` takes a float `scale` and a `lifeTime`. It wraps the float in a uniform vector with `new Vector2(scale)` and feeds that vector to every particle it spawns. The three `ExplosionFlash` particles divide it by `lifeTime`, or by `lifeTime - 1` for the third, with factors of 1, 0.75 and 0.5. The `Gradient125` glow uses half of it as a fixed size. The two `RingThick` rings use it as a growth rate, the second one taking its X and Y components separately and randomising X. The `SmokeBig` particle uses half of it over `lifeTime`.

The problem is the name. The local is called `Scale`, which is the parameter `scale` with a capital letter. It is also probably the name of a member on this class or its base, which still needs a look. Inside a method, a PascalCase `Scale` reads like that member, so `Scale.X` and `0.5f * Scale` in the ring and glow calls look as if they use the object's own scale rather than the explosion's. The code is correct today, because the local wins. But anyone editing later, for example by dropping the local and inlining it, could silently change which value is used.

I will rename the local to a name that says what it is, a vector form of the explosion scale, and update every use. I am not using the obvious alternatives. Lowercasing to `scale` would collide with the parameter. Inlining `new Vector2(scale)` at each call would repeat the construction many times and make the second ring call, which reads X and Y separately, harder to read. Writing `this.Scale` at the places that might mean the member would not fit either, because none of them mean the member. The new name keeps the PascalCase style of the existing local, so no unrelated naming change comes with it.

Behaviour must stay identical. Every expression keeps its factor, its divisor and its argument position, including `lifeTime - 1` on the third flash and `lifeTime / 2` as the first ring's lifetime. The random calls run in the same order, so the random sequence does not shift. The fixed vectors `new Vector2(0.3f)`, `new Vector2(0.01f)` and `new Vector2(0.5f)` are not derived from the scale and stay as they are. Nothing outside this method should refer to the local, so no other file needs to change. I still need to catch every use, because any occurrence left as `Scale` would compile against the member, if one exists, instead of failing.

A test should create an explosion with a known scale and lifetime and a seeded random source. It should then check that the spawned particles have the same initial sizes and growth vectors as before. In particular, it should confirm that the glow is exactly half the scale vector and that the second ring's Y growth is based on the explosion scale, not on any member value.